The rule diagram controls no longer build against the current GALDALOR libraries. In this file, some imported namespaces are gone or now cause ambiguities, and the step-into check still uses the old break-state enum, `RuleExecutionBreakStates.Stop`. The controls need to compile again. Step Into must stay disabled whenever no debug break is active, consistent with the other debug commands.

Right now `StepInto_CanExecute` disables stepping when `DebugBreak.State` equals `RuleExecutionBreakStates.Stop`. The sibling task-view control already compares `_debugBreak.State` against `EnumDebugBreakState.None`, which was renamed from `NoBreak`, so this file is the odd one out. I'll switch it to `EnumDebugBreakState.None` and reword the comment to say "no break is active". That keeps both step-into handlers agreeing. The intended behaviour is unchanged: no resume request may be sent unless a break is active. Mapping the old Stop value onto None is an inference, so I should confirm that `DebugBreak` on the parent control exposes the same enum type.

The using directives for `Common.Graphics`, `Common.Geometry`, `Common.Enums` and `RuleServiceLibrary` are probably either gone or bringing in a conflicting `Action`. That is likely why `EmptyDelegate` needs to be fully qualified as `System.Action`. I'd rather qualify that one name and drop the stale imports than add aliases. Once they're gone I have to rebuild to catch any other identifier that depended on them. The new report tests don't cover this logic. A small test should pin down that Step Into cannot execute while the state is None, if the command can be exercised without a UI.